In the item browser, ticking an item in the grid (for example after picking the Dairy category) and tapping add does not put that item on the sale. The invoice must pick up whatever the user checked, or browsed items can never be sold.

Every loader in this view fills clsCommon.rpt with items and binds itemListGrid.ItemsSource to clsCommon.rpt, both in the try block and again in finally. The add-to-invoice path in the view model reads a different collection: OnAddItemListViewClicked is about to set ItemListImage from clsCommon.rptList before walking it. So the checks the user makes live on one list while the add logic reads another. The fix is to bind the grid to clsCommon.rptList in both places of both loaders here, and in the other item-list views that share the pattern. I keep the loaders adding to rpt. I still need to confirm in clsCommon that rptList reflects those additions, because an empty grid would be worse.

The POS screen goes the other way. lstItemsPOS moves onto clsCommon.rpt, and its lookup by Id has to index through lstItemsPOS.ItemsSource instead of rpt directly. A test should cover a sale that picks the Dairy category, checks the first grid row and adds it. It should then assert that the saved invoice holds that third item code next to the two items entered by code and name.